The admin page that creates the embedded database and its schema asks for the SQL persistence mapper by casting the raw number 1 to DatabaseIdentity. It then casts the result to PersistenceMapperDb. Both casts hide intent. The code should name the admin database directly and drop the redundant cast, so it stays readable while behaving the same.

Right now, after SqlCeEngine creates the database file, the code calls CommonPMPBase.GetConfiguredSQLPMapper with (DatabaseIdentity)1. It then casts the returned value to PersistenceMapperDb so it can call CreateDatabaseSchema with the admin ecospace's type system and a DefaultCleanPsConfig. The magic number says nothing about which database is meant. The cast suggests the return type is looser than it is. This sits within a broader tidy-up of vague names in the admin code, such as v becoming viewModelName and index becoming timingName.

I'll pass DatabaseIdentity.Admin and call CreateDatabaseSchema on the returned mapper directly. Before relying on this, I need to check two things. First, that the Admin member really has the value 1, since otherwise behaviour silently changes. Second, that GetConfiguredSQLPMapper is declared to return PersistenceMapperDb, or a type that exposes CreateDatabaseSchema, so dropping the cast still compiles. A test should check that clicking create still produces the database file and schema and shows the success text.